In the method of resultAnimation that animates a score row, the two local Animator variables are named _left1_animator and _right1_animator. The names suggest they always hold the first row's animators, but the switch on scoreIndex assigns any of rows one through four. Anyone reading or changing this code is likely to misread which slider pair is being animated. The variables should carry neutral names that fit every row. Behaviour must stay exactly the same: same animators chosen per index, same "startAnimate" flag, same slider width update.

The method calls setScoreValue, then takes the left and right Slider for the row from GetComponentsInChildren<Slider>() at positions scoreIndex*2 and scoreIndex*2 + 1. Next it picks a pair of Animators by scoreIndex. Cases 0 through 3 map to the scoreSlideLeftN_Animator and scoreSlideRightN_Animator fields for N from 1 to 4, and the default case sets both to null. If both are non-null, it sets "startAnimate" to true on each and calls setSliderWidth. The locals are called _left1_animator and _right1_animator even though the "1" is only right for case 0. That mismatch is the whole problem.

I'm renaming them to leftAnimator and rightAnimator in camelCase, which matches the other locals nearby such as leftSlider and rightSlider. I could fold the switch into an array lookup of the animator fields. That would change how selection works and take more checking, so I'm keeping this to a rename. The rename covers every place the two locals appear: the declarations, each case branch including default, the null check, and the two SetBool calls.

These are method locals, so nothing outside the method can refer to them and no other file needs to change. The null guard stays the same, so an out-of-range scoreIndex still skips the animation and the width update. There is no new logic to test. Existing behaviour should hold: for indices 0 to 3 the matching pair gets "startAnimate" set, and for any other index nothing animates.